The watchdog monitor reports the wrong things. If it cannot set up its connection it throws a "server unreachable" error, and on shutdown it sends a timeout event even when nothing timed out. Its trace output also goes to a different level from the rest of the channel code. The monitor should report watchdog-specific failures, a plain disconnect on shutdown, and trace at the trace level, so that callers and log filters can act on the real cause.

Today, when opening the watchdog's streams raises an IOException, the constructor throws ChannelException with Error.UNREACHABLE. The shutdown path clears the socket, sets connected to false and then sends IWatchdogMonitor.Event.WATCHDOG_TIMEOUT, whatever caused the shutdown. The private log helper writes at ILog.LogLevel.DEBUG_PROTOCOL. These values no longer match the error and level vocabulary used elsewhere. The transport channel uses SERIALIZATION_ERROR and NETWORK_ERROR and traces at TRACE. The method-exception mapping recognises WATCHDOG_ERROR, NETWORK_ERROR, OUT_OF_RESOURCES and SERIALIZATION_ERROR.

I will throw Error.WATCHDOG_ERROR for the setup failure, so the existing mapping turns it into ClientLocalError.NETWORK_ERROR. Shutdown will send Event.DISCONNECTED, because an orderly shutdown is not a timeout. Logging moves to TRACE. I still need to check that every listener handling WATCHDOG_TIMEOUT also handles DISCONNECTED, and whether anything still refers to the old constants. Tests should pin down three things: the error raised on a failed stream open, the event sent at shutdown, and the level the log lines are written at.